When a user has no sites, the camera list never updates. Per-site camera refresh callbacks only rebuild the list once all sites have answered, so it waits for callbacks that never come. The completion counter is also bumped without synchronization. If the callbacks arrive on different threads, the final update can be skipped or run twice. The list should always refresh exactly once after every site has reported, with success or error.

Right now the code starts an empty `siteCameraGroupDictionary` and a `count` of zero. It then loops over `sites`, and each success or error callback does `count++` and calls `UpdateCameraList` when `count == sites.Count`. With zero sites the loop body never runs, so `UpdateCameraList` never fires and the view stays stale. I'll call it directly when `sites.Count == 0`.

The increment-then-compare is two steps. If callbacks come back on different threads, two of them can both see the final value or both miss it. I'll use `Interlocked.Increment` and compare its return value, so exactly one callback sees the final count. A lock would also work, but that is heavier than needed for a single counter. The `Add` into the dictionary is still plain and probably needs a look.

The sibling view model with `completed` has the same shape and needs the same fix. A test should cover both the zero-site refresh and one refresh per round when sites fail.